The VGM receipt job processes EDI files from a folder one at a time. When any one file fails, the run stops and the remaining files are never read. The failure can be a parse error, a database error, or an archive copy that clashes with a file already in the archive folder. A clash also leaves the file in the inbox, so every later run hits it again and blocks the queue. Each file should be handled on its own. A bad file should be logged and skipped, and a file whose name is already archived should still be archived and removed from the inbox.

Today the loop reads each file in `ediFiles` and splits it on the apostrophe. It skips segments shorter than 10 characters. For the rest it trims the start and takes the first three characters as the tag. On `RFF` segments it splits on `+` and looks at the element at index 1, pulling `bm` from a `BM:` value and `ctn` from an `EQ:` value. When both are present it opens a connection and marks the container's `VGM状态` as received in `t_op_ctn`. It then marks the shipment in `t_op_seae` once all its containers are received. Finally it copies the file into `vgmTmpPath` and deletes the original.

Several steps here can throw. `File.ReadAllText` can throw on a locked file. `Substring(0, 3)` can throw when a segment of ten or more characters is mostly leading whitespace. Either SQL update can fail. The most likely trigger, though, is `File.Copy` with no overwrite flag. If a file of the same name already sits in `vgmTmpPath`, the copy throws an IOException. By then the database updates have already run, but the file is neither archived nor deleted. Nothing inside the loop catches the exception, so it probably escapes to whatever wraps the loop, and every file after it is skipped. On the next run the same file is found again and fails the same way, so one name clash can stall the queue indefinitely.

I will fix this in two parts. First, the whole body for one file goes inside a try/catch. The catch logs `ex.Message` and `ex.StackTrace` through `log.Error` and moves on to the next file. Second, the copy into `vgmTmpPath` passes overwrite as true, so an archived file with the same name no longer blocks the move. I could instead check whether the target exists and give it a new name, but that would mean inventing a naming scheme for the archive. The archive copy is only a record, and the database state is what matters. Replacing the earlier copy is the smaller change.

I am keeping the catch per file rather than narrowing it to the copy. The parsing and SQL paths can fail too, and isolating files is the real goal. A file that keeps failing stays in the inbox and gets retried and logged on every run. That is acceptable: it is visible in the error log and no longer holds up the others. The file name is already written at debug level before parsing starts, so an error can be traced back to its file from the log. Re-running the two updates for a file whose copy failed earlier is harmless, because both only set the status to the same value. If the copy succeeds but the delete fails, the next run simply overwrites the archive again.

The other receipt handlers in this project use the same loop shape but read the business number from `UCM` segments. They have the same weakness, so they get the same per-file try/catch to keep the jobs consistent. Any handlers I have not checked yet still need a look to see whether they use the same copy-then-delete pattern without overwrite.

A test should put two files in the inbox, the first built to throw and the second valid. It should confirm that the second file's container and shipment get their status set and that the second file is moved. Another case should pre-create a file with the same name in `vgmTmpPath` and confirm that processing still archives the new file, removes it from the inbox, and logs no error.